Setting a playlist on a sub-manager through the sound manager starts it playing at once, when it should only be queued until that sub-manager's Play is called. Also, moving a playlist to its next item is unreliable and does not advance correctly. Both behaviours need fixing and test coverage.

When the generic sound manager looks for the sub-manager matching TSoundManager, it calls manager.Play(type) instead of just assigning the playlist. That means SetPlayList already starts sound, so "BodySounds=Hit" probably shows up on screen before anyone asks for it. I'll have that path call SetPlayList on the sub-manager and leave playback to a later Play<BodySounds>(). In Playlist.SelectNextItem, the null check is done on CurrentItem but the lookup passes the backing field _currentItem to GetNextItemFrom. That field probably isn't set when CurrentItem resolves to a default, so selection doesn't move forward. Passing CurrentItem keeps the check and the lookup consistent.

MusicManager.Stop also needs a change. At the moment it skips musicSource.Stop() completely when no playlist item is present. The source should stop whenever a clip is loaded, and only the isPlaying flag should depend on there being a current item.

The test should check three things: no "BodySounds=Hit" after SetPlayList<BodySounds>(PlaylistType.Hit), the entry present after Play<BodySounds>(), and a two-item playlist landing on index 1 after one SelectNextItem.